Equality and hashing on this attributes-holding class (the one with a StartRule, a generator and an attribute map) are unreliable. Two instances whose maps have the same number of entries but different key names can compare equal. Equal instances that hold separate but identical arrays can hash differently. Only the first ten attributes affect the hash. The copy constructor also keeps a stale names cache. Instances need to behave correctly as dictionary keys and in sets: equal means the same keys and values, and equal objects must always produce the same hash.

Right now GetHashCode starts from StartRule's hash and XORs in at most ten attribute values, counting down from 10. It uses each value's own GetHashCode, so arrays hash by reference. Equals goes element by element for array values, so two equal objects holding distinct but identical arrays break the hash contract. Equals itself checks that the counts match, then loops over the keys. When TryGetValue fails for a key it skips it. Because of that, maps with the same size but different key names compare equal. The copy constructor builds a fresh dictionary and clones the arrays, but it leaves namesCache alone, so a copy can carry a cached name list that no longer matches its own map.

For Equals I'll make a missing key return false. With equal counts, that makes the key sets identical. For the hash I'll include every entry. Each value goes through a small helper that hashes arrays by their elements, folding with 17 and 31 and treating null items as 0, and hashes everything else with GetHashCode. XOR doesn't depend on order, which suits a dictionary whose enumeration order isn't guaranteed. I'll keep XOR instead of switching to an ordered combine. Dropping the cap of ten costs a little time on large maps, but correctness matters more here. In the copy constructor I'll set namesCache to null so it rebuilds when needed. The comments that describe the old behaviour need updating too.

Tests should cover these cases. Same-size maps with different keys must be unequal. Instances with equal but separate arrays must be equal and hash the same. Maps with more than ten entries that differ only in a late value should still be unequal; their hashes will usually differ, but the test shouldn't require it. A copy followed by a Put should report correct names. Scalar values are still hashed with their own GetHashCode, so that path doesn't change.